The SmartBatch UI tests look up tree nodes in several inconsistent ways. Some test classes keep their own copies of a small child-lookup helper, one of which never expands the parent. Others repeat the expand-then-find steps inline. When a node is missing, the test fails with a bare "Sequence contains no matching element" that doesn't say which node was absent. Tree navigation should behave the same in every test and report a missing node by name.

In this test file, a fixture opens FrmMain and finds the application group under tvMain's first root by text. It expands that group and then takes the child whose text is the kind. Two other tests repeat the same lookup code inline: the job node "nightly" under an expanded node, and the group node under the root. Each uses Cast<TreeNode>().First. A missing node therefore throws a generic LINQ exception. The three private Child copies in other test classes disagree. Two expand the parent first. The other only loops over Nodes and throws a message naming parent and child. That one probably works only while the nodes are already populated.

I'm putting a single public static Child in the shared helper class. It expands the parent, uses FirstOrDefault, and throws an XunitException of the form "<parent> has no node <text>". That way every suite opens nodes the way a user would and gets the same diagnostic. I'll drop the private copies and rewrite the call sites here and in the other test classes to use it. Expanding a group that is already open should do no harm, so the separate group.Expand() calls are no longer needed. I'll keep the later job.Expand() here because its children's texts are read directly. The existing tests already cover the navigation. What matters is that they still find the same nodes, and that a missing name fails with a message naming it.